The routing dialogs and related administration pages fetch shared UI phrases such as Save, Cancel, Delete, Export and the delete confirmation by bare numeric index. A reader cannot tell which text is meant without looking up the phrase table. A typo in a number would quietly show the wrong button label. Anyone touching these dialogs should be able to see at a glance which common phrase each label uses. The shared phrases should be referred to by meaningful names, and the rendered text in every language must stay exactly the same.

In this dialog, `InitializeFooterTemplate` builds the footer with three `CommonPhrases.GetText` calls using indices 2, 0 and 1. `InitializeI18` then uses 0 for "SaveChanges", 33 for "Export", 2 for "Delete" and 461 for "DeleteAreYouSure". Each number is a pointer into the common phrase table, and nothing at the call site says what it is. The same footer string and the same 2 and 461 lookups are repeated across the sibling route dialogs and the routings page. Another page uses 37 for a configuration label and another uses 3 for an add label. Because the meaning lives only in the phrase table, these repeated magic numbers are easy to get wrong.

I want to refer to these phrases through named constants on `CommonPhrases`: `Save`, `Cancel`, `Delete`, `Common_Export`, `DeleteAreYouSure`, and elsewhere `Add` and `Configuration`. `GetText` keeps its signature. Each constant has to equal the index it replaces: Save 0, Cancel 1, Delete 2, Common_Export 33, DeleteAreYouSure 461, Add 3, Configuration 37. That way the output does not change. I could wrap each lookup in its own helper method, for example a `GetDeleteText(languageID)`. But `GetText(languageID, index)` is already the shape used everywhere, so constants touch the least. I am leaving the dialog-specific resources such as `MailGatewayAdministrationRoutingTextSection` and `TextResource` alone, and the remaining `CommonPhrases.GetText(languageID, 34)` elsewhere too. I only name phrases I am sure of.

The delete confirmation needs care. The comments at the call sites say phrase 461 takes exactly three placeholders. It gets a double `<br/>` and two empty strings through `String.Format`. If `DeleteAreYouSure` pointed anywhere else, `String.Format` could throw or show stray braces. So that constant has to be exactly 461. The odd `Common_Export` name is unclear next to the plain `Save` and `Delete`. I keep it as the name for index 33 rather than rename it here. The footer HTML strings stay byte-for-byte the same apart from how each label is looked up.

The same substitution has to go into each route dialog's footer and i18 setup, the routings page's i18, the mailboxes page, and the two `PostProcessContentTemplate` format argument lists. I will search the project for the remaining literal-index calls to these phrases. A test should check that each named constant has its old numeric value. It should also render a dialog footer and i18 collection for at least one language and compare them with the text the numeric lookups produced. Finally, it should confirm that formatting the `DeleteAreYouSure` phrase with three arguments succeeds.